The company-level Day summary view for Transaction summaries returns one row per dimension row of the underlying Day table. It does not return a single total per stream, period index and moment. Company totals therefore come out split or duplicated. The view should aggregate those rows so each stream, period and moment appears once, with summed scalars and record counts.

For the non-Quanta branch, the view currently selects StreamsID, PeriodIndex, Moment, ScalarTitlesJoined and RecordCount from Transaction_{period}_ALL_Day with no aggregation. That table probably carries extra dimension columns, so several rows share the same stream, period and moment. The company view passes all of them through rather than collapsing them. The Quanta branch already does the right thing with SumOfScalarTitlesJoined, count(*) and a group by. I'll bring this branch into line by using SumOfScalarTitlesJoined and sum([RecordCount]) as [RecordCount], grouped by StreamsID, PeriodIndex and Moment. RecordCount has to be summed, not counted, because each Day row already holds a count.

A test should build the Transaction creator with IncludeQuantaBInViews false. It should check that the created Summary_{name}_Company_Day view contains the summed scalar expression and ends with the group-by clause. The IncludeQuantaBInViews handling that follows needs a look, to make sure appended text still composes with a grouped select.